The test suite has several hand-rolled polling helpers for "wait until a condition holds." They have different retry counts and sleep intervals, and the free-port lookup is written twice. I want one consistent way to wait and one shared port helper, so the tests are easier to read and maintain.

In this websocket test class, a private Until helper checks the condition up to 40 times with a 50 ms sleep between checks. It then returns one final evaluation, which the test asserts. The pairing tests have their own async WaitFor that waits 100 ms per attempt for up to 50 attempts. The update-service tests carry a private FreePort that duplicates the logic already inside Loopback.StartServer. None of these helpers does anything that the framework's SpinWait.SpinUntil with a millisecond timeout cannot do, and that call already returns the bool the asserts need.

I will remove Until and pass SpinWait.SpinUntil(condition, 2000) directly to Assert.True. That keeps the roughly two-second budget the current loop allows. The pairing waits get 5000 ms, matching their current budget. I will also pull FreePort out into Loopback so both callers share it. The tests should still check that a frame with intensity 70 arrives as a 20-byte write. They should also check that after a malformed message, a later intensity-40 frame still reaches the device and the socket stays Open.